In PerpetuousObjectBehaviour, some local names make the code hard to read. The list of configured languages is held in a variable called `tmp`. The logout notification callback names its parameters as if it were handling a login. Both should carry names that say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

During startup the behaviour reads AlbeRixConfig.Languages and splits it with AlbeRixConsts.Split into a list. The list is named `tmp`. Each entry is registered with LanguageManager.AddLanguage, and if the list is non-empty the first entry becomes the active language through SetLanguage. The logout path calls BackendMethods.NotifyLogout with a lambda whose parameters are `loginResult` and `loginMessage`. On failure it logs `loginMessage.Error` as a warning. That name was probably copied from a login call and is now misleading. I'll rename the list to `languages` and the lambda parameters to `logoutResult` and `logoutMessage`.

This is a purely local rename. The variable and the lambda parameters are scoped to their methods, so nothing outside them can refer to them. The loop bounds, the `Count > 0` guard and the warning logged on failure all stay the same, including the empty-language-string case. I'm not touching any other logic or the surrounding code. No new test is really needed. The existing behaviour still holds: languages are added in order, the first one is selected, and a failed logout logs a warning with the error text.